The run tests leave much of a run untested: crates and what stops them ending the run, the spawn rate by mode, banking a run's coins when the post-game screen opens, the police siren, the watch's distance readout, the halo revive, the story-and-tutorial flow, and rampage and road-edge rules. The practice helper is also fragile. State left by an earlier tutorial restart carries into later runs, and outfit effects can overwrite save values a test has set. The power-up duration test passes by chance, because stray pickups on the road extend its timers. The tests should cover these parts and give repeatable results.

Today `Practice` boots, optionally switches the tutorial off, runs the `saved` callback, and then sets the garm, horn and garm effect. The problem is the order. `Garm_Effect` can write the same save keys a test wants to control, such as bonuses. A value the callback sets then gets overwritten before the run reads it. I'll move `saved?.Invoke()` after the outfit setup so the test's values have the last word. Several tests also call `Practice` more than once in a single test, after a tutorial or a run has already happened. A tutorial's restart raises `GameStartIntro.AnimRange_Start`, so the next practice run would not start like a fresh program. Resetting it to 0 right after `Harness.Boot()` is simpler than working out every place that leaks.

J32 currently asserts durations that only hold while nothing on the road interferes. Power-ups keep coming down while the timers run. If the goat touches one, it restarts or extends a timer and the measured times drift. I'll shadow `Until` locally. The shadow steers the goat sideways away from any `MagnamAI` within 20 units before checking the condition. That keeps the expectations tied to the saved shop values and outfit bonuses and not to luck. I'm also switching to the `HERB_2` effect with `MagnetTimer` 9 and `MagnetBonus` 1, so each of the three power-ups has a distinct bonus source. The expected windows become roughly 4, 8 and 10 seconds. The drink's end is now read from `magnamSuperActive` and not from its UI, because the glow lingers about a second after the rampage ends.

J29 should not depend on the iron outfit's protection. It runs a plain practice and clears crates with the existing `NoCrates` helper before waiting for the area to recycle. In the magnet test I'll drop the unused `pulled` capture and extend the test to the end of the run. It restarts crate spawning and hits a crate. It then checks that `SpoolReturnType` grew by exactly `coinsCollected`, and that the screen shows "Coins: " with that count.

The new tests need a shared `CrateHit` helper. It meets the next `ObstacleAI` through `Meet` and waits until the crate passes behind the goat at z < -3. J33 walks through the protections in turn: an impaled body from the impale horn, then the football gear, then the iron gear. Each time it asserts that the run survives and the protecting object is detached. A final unprotected hit must end the run and open `PostGameStatsScreen`. The same test pins the crate spawn wait per mode: about 0.5 s in hard and about 1 s in practice, read a moment after the spawner enables.

J40 covers the police hat's siren toggle on "PoliceLight/A" and the watch's distance, which should sit just below `FinalDistance`. It also covers the halo. The first hit shows game over without actually ending the run. After about four seconds the goat is revived, "HaloHorns" is spent, and the halo detaches and rises. A second hit ends the run. J27 taps through the story, checks which spawners and colliders each stage enables, and checks that "Start!" clears `ViewTut` and restarts a timed run.

The rules test pins two details. While the drink's rampage is on, crates do not end the run and the capsule radius is 1.5. A goat placed at x = 14 is pulled back to 10.5 within about a second. Every test ends with `NoExceptions`. Timing windows stay a few tenths wide, because the loop steps frames until a condition holds and overshoots slightly.